After a successful purchase, the buy windows simply vanish without doing what their Close button does, so the game does not carry on as it does when the player closes them. On the stage select screen, buying life points must close the window properly and refresh the shown rest life.

Right now BuyButton.Buy hides the window after a paid purchase by setting buyWindow.openFlag to false. That skips everything the window's Close button is wired to do. In the stage scene, for example, closing a tool window resumes the board through StopFinish. I want a successful purchase to end the same way a manual close does. So Buy will send OnClick to a close button that each BuyButton keeps a reference to. That is better than copying each window's close wiring into Buy. Since Buy will now depend on that reference, every place that builds a BuyButton has to set it. Here in the stage select scene that means the lifePointBuyButton. SelectBuild.WindowButton already returns the close button it creates, so I keep its gameObject rather than throwing it away.

If a builder is missed, Buy would throw after granting the item, so the stage scene and the home shop builders need the same assignment. A test should buy life points on StageSelect000 and check three things: chancePoint rises by 5, restLifeText reads "+5", and lifePointBuyWindow is no longer among the open windows.